Several local variables have misleading or placeholder names. In the backup code the SQLite file path is called `srcSchema`, and elsewhere there are names like `reply2` and `from_`. Readers misread what these hold. Rename them to say what they contain, with no change in behaviour.

In the backup routine, `ExtractSqlitePath(opts.ConnectionString)` returns the path of the SQLite database file. The code checks that path with `File.Exists` and puts it into the source `SqliteConnection` as `Data Source`. Yet the variable is named `srcSchema`, which suggests a schema rather than a file on disk, and that makes the existence check and the connection string harder to follow. I'm renaming it to `sourceDbPath`, which also sits well beside the existing `dbDest`. The null/exists guard and its warning stay exactly as they are.

This is part of a wider naming pass. In the classification client, `reply` becomes `summary`, because it holds the trimmed content or the fallback text. In the ingest service, `reply2` becomes `commandReply`, and the `from_`/`to` tuple becomes `fromUtc`/`toUtc` so it stops shadowing the `from` parameter in spirit. Nothing needs a new test. Existing tests should pass unchanged, and a build confirms that every use was renamed.